The settings window has no place to view or edit the stored numbering patterns (the pattern codes kept in the Pattern table), so users cannot change them without touching the database. A pattern tab is wanted in the settings tab strip that shows the stored codes and saves edits, with its caption padded like its neighbours. In the same window, the font markup in the print sample preview and the digit conversion used when the number language is 1 also need correcting, so the sample renders and reads correctly.

Right now the form removes some tabs, then calls ClubConfiguration.ApplyLanguage on the tab control, and only then runs the padding loop. That loop pads any caption shorter than 15 characters up to 15 by appending one lookup string per missing character, and leaves captions of 15 or more alone. A new tab therefore has to be in the control before that loop runs, or its caption will be narrower than the rest. I am putting ClubConfiguration.AddPatternSettingsTab(tabControl) at that point, in place of the ApplyLanguage call, and updating the comment to explain the ordering. Adding the tab afterwards, from the caller or later in the constructor, would be simpler but would skip the padding. I still need to check that the captions get translated somewhere else, since ApplyLanguage no longer runs at this point.

Two helpers convert digits. When Info.NumberLanguage is 1, they currently call DateFormatter.ToEnglishDigits. The date variant then swaps '/' for '.'. I am switching both helpers to DateFormatter.ReplaceNumbers. I need to confirm that it leaves the separators alone, so the later Replace still finds the '/'. In the sample preview, one segment wraps fonts[4] between two lookup strings, and it currently uses ReceiptBuilder.FontToCss. That slot needs the opening font markup, the same kind of output that FormatFontText produces for the title cell, so it becomes FormatFontOpenTag.

A test should host the tab control on a shown form and seed a Pattern row. It should call the tab-adding method, find the pattern grid, and assert that the stored code appears. Then it should edit the cell, click the save button, and read the row back to confirm the new code was persisted. Building the whole settings form in a test probably still fails earlier, when DisplayInfo is read. So the tab is best exercised on its own.